In the forge's Reborn screen, the bag tabs (body, bag, constellation) do not act as one group. Clicking a tab can leave an earlier tab still on, and that tab keeps its highlighted label instead of going back to its plain name. Only one tab should be on at a time, and each deselected tab should show its plain label.

The Reborn test currently opens the panel and goes straight to clicking the first item in SimpleBag/equipList. Nothing checks how the tabs under SimpleBag/tab behave together. The onbody, onbag and onConstellation toggles should be one UIToggle group, so switching tabs turns the previous one off. The relic panel's chb_train and chb_break tabs have the same need. The fix belongs in the panel setup, probably by putting these toggles in a shared group. A manual reset in each click handler would be the other option, but it repeats logic that UIToggle grouping already handles.

The test should click through the tabs in a cycle: bag, then constellation, then back to body. After each click it asserts the previously active toggle's value is false. It also checks the onbody label's two states: posName2 is active once onbody is turned off, and posName1 is active once onbody is selected again. Ending on onbody matters because the equipList click that follows probably relies on the body tab being the current one.